The collateral sheet test checks the stored expected value and discount, but it never checks what the printed collateral report shows for a partner. Its account names, description and the ARV and WGV amounts, plus the limit names printed for a collateral, go unverified. Printing mistakes could slip through unnoticed.

The test builds a document with a partner and a collateral. It then reads the row back through GetDocumentCollaterals and asserts EXPECTEDVALUE_T of 900 and DISCOUNT of 20. Nothing exercises the print side of isrCollateralSheetNew. I want to pin down what GetPartnerCollateralForPrint returns for this partner in CZK with the "CZ" language code, and what GetCollateralLimitsForPrint returns for the collateral with "ENG". Those queries probably join accounts, descriptions and computed values, so they can drift from the stored data without any test failing.

For the partner print I take the rows with Single(), so a duplicate row from a bad join fails the test too. I assert COLL_ACCOUNTS "Kontokorent", DESCRIPTION "Ručení jednatele", ARV 720000 and WGV 600000. The limits query takes a connection rather than Db. I will pass Frame.Db.GetConnection(), though whether that connection sees the test's uncommitted data still needs a look. There I check that LIMITNAME on the first row is "Kontokorent". The fixture setup elsewhere probably has to supply these values.